Loading Jornada rows from the database puts values into the wrong properties. The data layer reads each column by its position in the result set, but the positions it uses are one ahead of the real columns. Reads can fail with invalid cast errors or out-of-range column access, and null checks test the wrong column. The same fault seems to affect other entities in this data layer, such as Configuracion, PedidosCompra and SGALineaOrdenReetiquetado. Each property should receive the value of its own column, and nulls in nullable columns should map to null.

The loaders turn each value of the JornadaColumn enum into an int and use it as the ordinal into the data reader. The single-entity refresh reads IdJornada, Jornada, Color, Duracion and IdNode this way. It also reads the original key by the name "IdJornada". The reader's ordinals start at zero. The way every lookup is off by one suggests that the enum values start at one. So each read lands on the next column. IdJornada picks up the Jornada text, and the nullable checks look at a neighbour's null. The last column would ask for an ordinal past the end. The original key, read by name, then disagrees with the current key, read by ordinal.

I could renumber the enum so it starts at zero. But these column enums are probably used elsewhere as column identifiers, so I would rather not change their values. Another option is to read every column by name, as the original key already is, but that is a larger rewrite across many files. The smallest consistent fix is to subtract one from each ordinal where it is used, and the other entity loaders need the same correction. In the refresh method I apply this to every read. In the collection loop I apply it to the IsDBNull checks for Jornada and IdNode. The other direct reads in that loop, and the value reads for those two fields, still need a look to confirm they use the same offset.

For edge cases, Jornada and IdNode can be null, so their IsDBNull check and their value read must point at the same column. Otherwise a null slips past the check or a good value is turned into null. When there is no row to read, the method still returns early, and the entity keeps its values and its change state.

A test should load a Jornada row with distinct, known values and check each property, including that OriginalIdJornada equals IdJornada. A second row should hold nulls in Jornada and IdNode and check that both come back as null. Running the same test through both the collection fill and the refresh path would catch any remaining mismatch between the two.